When the property inspector opens on a simulation's main flowsheet and the user turns on the Favorite filter, the filter does not seem to reach the monitor that is actually watching that flowsheet. Subscribing, restarting, filter changes, unsubscribing and IData setup should all act on that one monitor. Then a filter toggled in the inspector changes what the flowsheet monitor reports, and subscription counts stay balanced so the monitor stops only when its last subscriber leaves. Non-flowsheet models should behave as they do now.

Today every flowsheet path in this service hard-codes IBrowseMonitors.Children. SetupMonitorForMainFlowSheet increments the Children subscription. When the count reaches 1 it tries RestartExistingMonitor for Children, and if that fails it falls back to BrowseFlowsheetAttributes.SetupMonitorForFlowSheet. On the restarted path it fetches the Children monitor, calls ReplaceFilter with the filter names and restarts it. UnsubscribeIBrowse forces Children for any IFlowsheet whatever type the caller passes. The flowsheet overload of UpdateMonitorIfRunning forwards Children, and SetupIDataForModel pairs flowsheets with Children and all other models with Parameters.

The problem is probably a mismatch with what the flowsheet's monitor is registered under. I expect SetupMonitorForFlowSheet files it under ModelElements rather than Children, though that still needs a look. If so, a lookup or restart against Children never touches the live monitor, and the Favorite filter the inspector adds through UpdateMonitorIfRunning goes nowhere. The fix is to move every flowsheet-specific reference here to IBrowseMonitors.ModelElements.

I could instead pass the monitor type in from callers, or make UnsubscribeIBrowse respect its type argument for flowsheets. But the code's own comments say the flowsheet case deliberately matches SetupMonitorForMainFlowSheet whatever type is passed in, and that SetupIDataForModel uses the same pairing UnsubscribeIBrowse relies on. Keeping that single fixed choice and only correcting its value touches the least code. Callers and their defaults, such as the Children default on UnsubscribeIBrowse's parameter, stay as they are.

The main edge case is subscription counting. IncrementSubscription in setup and DecrementSubscription in unsubscribe must use the same key. If I changed one and not the other, the count for ModelElements would never return to 0, or Children would go negative, and the monitor would leak or stop too early. So all five places have to change together: unsubscribe, setup, the restart-and-refilter branch, the UpdateMonitorIfRunning overload and SetupIDataForModel. The restarted branch matters too. ReplaceFilter has to land on the same monitor that RestartExistingMonitor just revived, or a reopened inspector keeps stale filters. Non-flowsheet models keep Parameters, or whatever type they pass. Other code that still asks a flowsheet for its Children monitor should be checked.

A test should work through a real server. It creates a sim, takes its MainFlowsheet and gets the IMonitoringService the inspector is given. It then calls SetupMonitorForMainFlowSheet with no filters, followed by UpdateMonitorIfRunning with Filter.Favorite enabled. Finally it fetches the ModelElements monitor and asserts that its filter's SelectedAttributes equal exactly "Favorite". That filter lives in a non-public field on Monitor, so the test has to reach it through reflection. This pins the fact that the inspector's constructor and its Favorite toggle act on the monitor that actually watches the flowsheet.